Several game tests advance the simulation by exactly one engine step, but each one writes that step as a hard-coded 0.02 seconds. These tests quietly depend on that number matching the engine host's real step. If the step length is ever tuned, they will run more or less than one step and fail, or pass for the wrong reasons. I want the single-step waits tied to the engine's own step length so they stay right when it changes. I also want the one-letter local helpers in the mission story test given names a reader can follow.

In the script tests, several places call Run(0.02f) only to let one frame or fixed step pass before asserting. Examples are the camera test that checks position and then yaw after setting cam.rotataion, the Stage6 story test that waits before reading StoryText, and the scene-change test that waits before checking the active scene after ChangeScene(1) and after Unlock_all_monsters_ButtonPressed. A power test elsewhere does the same after clicking the rewarded jump button. None of these asserts cares about the number 0.02. The intent is always "one step", and the literal is a copy of whatever the host happens to use.

The weakness is the duplication. The step length belongs to the engine host. If it changes, a hard-coded 0.02 could cover less than a full step and the state would not update, or more than one and some timing-dependent asserts could shift. Referencing EngineHost.StepLength states the intent directly and follows the host. I could add a helper such as a no-argument Run or a RunStep on GameTest. But passing the host's value to the existing Run keeps the call sites uniform, and it keeps Run's signature as it is for tests that really advance by a chosen duration. The MissionStory test, which times images and texts by clip lengths, should keep its explicit durations, because there the seconds matter.

While I am in that test, the local functions C and T are hard to read. C builds an AudioClip from a name and a length in seconds, so Clip(name, seconds) says that. T builds the two text objects under a given image, so Texts(i) fits. This is a pure rename. The arguments, the sample rate, and what each call builds stay the same.

I need to check that every single-step Run(0.02f) is replaced in both this file and the power tests, and that no other Run call in those files that really means a longer wait gets swept up by mistake. I also still need to look at how EngineHost exposes StepLength and whether its type fits Run's parameter without a cast. If it is a double or an int, I need to handle that so the call compiles.

No new assertions are needed. The existing ones already check the behavior: the camera at (30, 80, -40) with yaw 0 and then 90, the story text prefix, "MainMenu" and "PlayerSelection" as active scenes, timeScale back to 1 after the jump video. These suites must still pass unchanged. That confirms one host step is enough for each expectation, and that the renamed helpers build the same clips and texts.